After PlusVrTitleAudioInfo.Assign runs, the two objects share one audio list. Adding an entry to one of them, or removing one, changes the other too. Assign should leave each object with its own audio list, so later edits to one object cannot reach into the other.

Today Assign copies horizontalSize_ and verticalSize_ and then sets audioInfo_ to info.audioInfo_. That is the same List instance, and the doc comment even says the list is shared by reference. So any Add or Remove through either object shows up in both. The fix is to build a new List<PlusVrAudioInfo> from info.audioInfo_, which is also how the constructor starts, with a fresh list. A deep clone of each PlusVrAudioInfo would be more than the task asks for. The elements stay shared, and I'll word the doc comment so it promises only list-level independence. The self-assignment early return stays as it is.

A test should assign from a source, then add to the source's list and check that the target's count does not change. Removing from the target should also leave the source untouched. This matches the page-info Assign, which copies its title button dictionary the same way.